The drive-loop selection tests the robot type against a bare literal 7 next to the named XRP and PRO types. Nobody can tell which model 7 means, and it could drift from the SDK's type list. This check, and the other type checks across the calibration tool, should read in terms of the named robot types.

In this file the branch that picks the alternating two-drive loop over the single-drive loop matches ROBOT_DISCPUBLISHER_XRP and ROBOT_DISCPUBLISHERPRO through Convert.ToUInt32 on the PTRobot.PTRobotType enum. Its third condition is a raw dwRobotType == 7. That 7 is the Disc Publisher PRO Xi, and the enum already has a member for it, ROBOT_DISCPUBLISHERPRO_XI. I'll write the check against that member and use the same Convert.ToUInt32 form as its neighbors. A (uint) cast would also work, and other code uses it, but matching the two lines beside it keeps this block consistent. Behavior should not change as long as the enum value is still 7, and I should confirm that in the SDK's definition.

This same literal shows up elsewhere in the tool. The offset read/write code uses 7 in two places, and the main form's drive enumeration and tab selection compare against 1, 2, 4, 5, 6 and 7. Those need the same treatment so no bare type numbers are left. There is no behavior change to test here. It's enough to check that a PRO Xi still gets the two-drive loop and that other types still get the single-drive loop.